NetManager no longer builds cleanly against the rest of the project. Several of its event delegates are referred to by short, meaningless names (lt, lq, lu, lw, lx, ly, lz), while other code expects descriptive names for the money, essence, trade-quest and drag notifications. Calls that change role state or show a bottom-middle tip pass enum values where an int is expected. The mount and dismount paths also rely on an idle state the role-state enum does not define. I want NetManager to compile again, with readable event names, and to behave exactly as it does now.

NetManager does a few things here. When a player mounts, it sets the rider's state to State_Mount before looking up the model. On dismount, it resets the head UI to 0.8 and returns the rider to State_Idle. It shows a bottom-middle tip when a boss dies or refreshes. InsideDelegate runs CheckDeleaget, CheckDeleagetA and CheckQuestDeleaget by ref over six delegate fields, and changedrag forwards to a seventh. All seven fields have two-letter names that say nothing about what they carry. Other partial files call them too: the money handler calls lt and lq, the essence handler calls lu, and the quest accept, give-up and success paths call lw, lx and ly.

The build breaks for a few reasons. ChangeState and ShowTip appear to take a plain int, but they are given RoleState and TIPS_TYPE values, which C# won't convert implicitly. RoleState ends at State_Mount and has no State_Idle, so the dismount call can't resolve. The delegate names are probably also out of step with their declarations and with the code that subscribes to them, which most likely uses descriptive names.

My plan is to rename the fields to what they mean: MymoneyUpData, OurmoneyUpData, EssenceUpData, AddTradeQuest, GiveupTradeQuest, SucessTradeQuest and DragUpData. I'll update every call site across the NetManager partials, plus the comment that mentions ly. I'll cast to int at the ChangeState and ShowTip calls rather than add enum overloads. Overloads would give two entry points for the same behaviour and would still leave other int-based callers to sort out. For the enum, I'll add State_Idle as an alias of STATE_PEACE rather than a new member, because idle and peace mean the same thing. That means the dismount passes the same integer the rest of the code already treats as the peace state. The declarations of the seven fields live elsewhere and still need to be renamed to match. Any outside subscriber using the old names needs a look too.

The ref calls in InsideDelegate have to keep pointing at the same fields, because the check helpers may replace a null delegate. If a rename were missed, the build would fail, or a helper would set up one field while the call sites invoke another. The quirks I'm keeping are visible: the mount state is set before the config lookup, the quest give-up path builds quest1 but passes quest, and the tip id is 720123 plus state.

A test should check a few things. Mounting leaves the rider in the State_Mount integer, and dismounting leaves it in STATE_PEACE. Money, essence and quest events reach subscribers under the new names. Firing those events with no subscribers doesn't throw after InsideDelegate has run. The boss tips still go to the bottom-middle slot.